Gift popups and choice dialogs misbehave after repeated use. The same popup button can be stacked twice. Choice handlers for sent gifts and requests stay subscribed after they have run, so later choices fire them again. On accepting a request, the gift leaves the inventory before the credit charge. Each action should run exactly once and in a sensible order.

CreatePopup builds a fresh Element2D from the texture named by pictureName and places it for buttonName. It never clears an earlier popup registered under that name, so calling it twice can leave a stale duplicate. Calling RemovePopup(buttonName) first makes creation idempotent. That is simpler than guarding each caller. onGiftSendedChoice and onRequestSendedChoice close the choice window but never detach themselves from ChoiceWindow.OnChoiceMade. OnAcceptingRequestChoice already unsubscribes, so the sent handlers linger and pile up with every new dialog. I unsubscribe right after the early-return guard. That way an ignored or irrelevant callback leaves the handler attached, and only a handled one is removed.

In OnAcceptingRequestChoice I charge credits through changeCredits using CalculateMoneyToBePaid(lastGift.itemKey, lastGift.amount). Only after that do I remove the gift from the inventory. That way, if the calculation depends on the gift still being present, the price is still correct. I should check whether it does. Tests should cover a repeated CreatePopup leaving a single popup, and each sent-choice handler firing only once across two dialogs. They should also check that accepting deducts the expected credits and removes the gift.